The code that writes the texture file header wraps nearly every integer value in a conversion to a 32-bit integer, even when the value already is one. The clutter makes the header layout harder to read and check field by field. I want this part cleaned up so it reads plainly, while the bytes written to disk stay exactly the same for every texture format.

The writer emits what is probably a DDS-style header: the fourCC characters, then a run of 32-bit fields. These are the 0x7C size, the 0x000A1007 flags, height, width, dataSize, mipCount, eleven reserved zeros, the 0x20 pixel-format size, 0x40 or 0x04 depending on whether dataFormat is 0 or 7, pfFourCC, more zeros, and the 0x401008 caps value. Each hex literal already has type int in C#, so Convert.ToInt32 on it does nothing. BinaryWriter.Write resolves to the Int32 overload either way and writes 4 bytes. Dropping the calls on the literals changes only how the code reads, so that part is a pure cleanup.

The one field that needs real care is dataSize, because it is a variable, not a literal. If it is declared as long, uint or any type other than int, calling writer.Write(dataSize) directly picks a different overload. That would change the field's width or encoding and shift every following byte of the header. So before I drop its conversion I need to check how dataSize is declared. If it isn't an int, either keep the conversion or make the declaration an int. height, width and mipCount were already written without conversion, so they are unaffected. A test should write headers for a format-0, a format-7 and a DXT texture, then assert the output is byte-for-byte identical to what the current code produces, including the total header length.